When a date parameter is passed to an Access query, only the milliseconds are stripped. Ticks below a millisecond stay in the value, so it still carries a fraction of a second. Dates sent to Access should be cut to the whole second, and a test should guard this.

In FillParams, the DateTime branch first replaces out-of-range values with 9999-12-31 23:59:59. It then runs dtValue.AddMilliseconds(-dtValue.Millisecond). That removes only the millisecond component. A value like 10:15:30.456 plus 7 ticks keeps those 7 ticks, so the parameter still has sub-second precision, which the comment says it should not. The fix is to subtract Ticks % TimeSpan.TicksPerSecond. That clears everything below the second in one step. Adding a separate tick correction on top of the millisecond subtraction would be clumsier. The comment needs updating so it talks about the fraction of a second. The substituted 23:59:59 value has no fraction, so it is unaffected.

The test builds an OdbcCommand and calls clsAccessConnection.FillParams with a clsDWParameter named "At". Its value is 2025-03-15 10:15:30.456 plus 7 ticks. The test asserts the stored value equals exactly 10:15:30. The extra ticks are what catch the old behaviour.